The static field that names the folder next to the add-in, where the settings file and the one-time import file are kept, is called DefaultSheetName. It has nothing to do with worksheets, so readers misread what those paths point to. Rename it to describe its real purpose, without changing any path the add-in resolves.

In the constructor, FilePath and importPath are both built by combining the directory of ExcelDnaUtil.XllPath with DefaultSheetName and a fixed file name. So the field is really the name of a storage subfolder beside the XLL, not a sheet name. The import check then looks for importPath and returns early if the file does not exist. Anyone reading this would reasonably expect a sheet lookup, which is why I want the name StorageName instead. I am keeping this a pure rename. Moving the folder or adding a new setting would change where existing installs keep their files.

The field is private static and is declared in another part of the class, so that declaration has to change with it. Its assignment, and any other use across the class's files, still needs a look so that everything compiles. A test should pin down that FilePath and importPath resolve to exactly the same locations as before, so that existing stored data and pending import files are still found.